The banker-table tests for Shan, Pokdeng and Samgong only pass because each one works around the scene setup itself. Each test moves the seat, bank, card and chip placeholders off the origin by hand. Each test also forces the menu's wait-to-quit flag and calls the table's exit handler directly, because the menu's quit button alone does nothing useful. The scene setup should lay the table out the way the real scene does and wire the menu's exit to the table's. Then the tests can drive the game the way a player does, and a regression in either path would show up.

Right now the Shan test has a private LayOut helper, and so does the Pokdeng test. Each one walks listTransformSeat5, listTranformBank5, listTranformCard5 and listTranformChip5 and gives every placeholder a distinct position. It also moves the player's own avatar. The Samgong test has LayOutTable, which does the same job for the card, chip and bank places only (not listTransformSeat5), with other coordinates. They are needed because the placeholders start at the origin, and the scripts read the origin as "no seat". On quitting, each test sets DeckMenu.Instance.isWaitToQuit, calls OnQuitClick, and then calls OnClickExitRoom on the player manager itself. So the tests fake the parts of the scene that link the menu to the table.

I'd rather fix this once in the shared BankerTable scene definition than keep three copies of the patch. That definition already registers the 9-, 7- and 5-seat places. I'll have it lay them out in rows, add the bank's chip pile, and bind the menu's exit to the table's exit. The scripts then get real positions and a real quit path, and the tests no longer need to know about transforms. That means the Pokdeng test stops needing UnityEngine, and the Shan test stops needing System.Collections.Generic. Both usings can go.

With the helpers gone, the Shan and Samgong tests have to check the real flow: a single OnQuitClick must on its own show "You have reserved exit room" and send userRequestExitRoom. The Pokdeng test is a good place to also cover the toggle. A second click should show "You have canceled exit room" and send userCancelRequestExitRoom, and a third click should reserve the exit again. Whether OnQuitClick really flips isWaitToQuit by itself still needs a look once the binding is in place.